The method that reads the device's XML parameters and writes them back keeps both SDK results in a variable called parseRet. That name suggests a parsing result, which it is not, and it misleads readers. The variable should be renamed so it plainly describes a return code. Behaviour must not change.

The method allocates a 1024 * 1024 byte buffer and calls XltLPRSDK.HVAPI_GetParamEx into it. If that returns non-zero, the method returns false. After some steps in between, it sends the XML text back with HVAPI_SetParamEx, encoded as GB2312 with a trailing NUL, and returns whether that call gave 0. Both SDK status codes go into a local named parseRet. Neither call is a parse; they are a get and a set, so the name misleads whoever reads the flow or tries to work out which step failed.

I'm renaming it to a plain ret. Its declaration, its reassignment and both comparisons change together. I'm keeping one shared variable rather than splitting it into separate get and set variables, so the change stays a pure rename. The intervening block probably uses other names, but I still need to check that nothing there reads or shadows parseRet or already declares a ret. Behaviour is unchanged, so existing tests of the get/set path should still pass.